The network editor's code still lives under the old `_3S.ElreVia` root namespace, while the rest of the product is moving to `PELTELOR.ElreVia`. That covers its own namespace declarations, its `using` directives and the fully qualified names it spells out.

The editor should declare and reference everything under `PELTELOR.ElreVia`, to match the renamed assemblies it depends on. This includes the command classes that load their small toolbar icons by manifest resource name. After the rename, the editor must compile against the renamed core, controls and object libraries, and every command icon must still load.

This file declares `namespace _3S.ElreVia.NWLEditor` and pulls in a dozen `_3S.ElreVia.*` namespaces, including Core, Core.Commands, Core.OnlineHelp, NWLObject, Controls.Controls, ToolBox and OnlineExpressionInterpreter. It holds several editor commands, among them normalize network, update all parameters, connect and disconnect. Each overrides `SmallIcon` and calls `SystemInstances.Engine.ResourceManager.GetIcon(GetType(), ...)` with a hard-coded string such as "_3S.ElreVia.NWLEditor.Resources.NWLConnectSmall.ico".

The root namespace is being renamed to `PELTELOR.ElreVia` across the whole product. The namespaces this file imports will probably exist only under the new name, so the current `using` lines will stop resolving.

The `using` and namespace edits are mechanical. The icon strings are the part that is easy to miss. Embedded resource names are normally built from the assembly's default namespace plus the folder path. If the project's root namespace becomes `PELTELOR.ElreVia.NWLEditor`, the manifest names will start with that prefix. A stale "_3S..." literal would still compile but make `GetIcon` find nothing at runtime. I therefore rewrite those literals to the same prefix as the namespace.

I could instead switch to a `typeof(...)`-relative lookup or build the prefix from `GetType().Namespace`. That is a larger behavioural change, though, and the rest of the codebase uses plain literals. A straight rename keeps the change uniform with the sibling files: the main editor class, the formation and cluster helpers, and the view class all get the same textual substitution.

Other things need the same treatment or a check. Every file in the editor must change together. Fully qualified references, such as `_3S.ElreVia.NWLObject.NWLDisplayMode` in `UpdateSymbols` and `_3S.ElreVia.Controls.Controls.GfxCell` in a foreach loop, must be rewritten, because a `using` change does not fix them. The project's default namespace setting probably needs updating so the embedded `.ico` names really carry the new prefix. That is worth confirming, since the string literals only work if the two agree. Any other literal that embeds the old root, for example in attributes, help keys or reflection lookups, also needs a search.

A test or manual check should confirm that the editor builds against the renamed dependencies. It should also confirm that each command's `SmallIcon` returns a non-null icon, which proves the manifest resource names match the new literals. A simple assertion would be that no source or resource name in the editor still contains "_3S.".